The author-type filter code in the legislatures view and related screens has misleading comments. They name TipoAutor.Nenhum, OrgaoPublico or Autor as the "show every author" value, when the code actually compares against TipoAutor.Todos. One comment also lists the wrong author types as the ones whose party, office and votes controls are enabled. Some places compare against a bare 0 instead of the named value, and a few variable names are unclear. The comments should match the code so later changes to author filtering are not based on wrong assumptions.

In the legislatures view, the author-type handler filters `_autoresLista` unless `_tipoAutor` is TipoAutor.Todos. The comment there still says Nenhum. The comment above `mostrarPartidoPosse` names Outros and VicePrefeito, but the condition tests Prefeito, Vereador3I, Candidato and Vereador. I'll make both comments match the conditions exactly, and leave the conditions alone. While in this file I'll also drop the redundant `(int?)` cast in the next-number computation. `proximoNumero` is already `int?`, so `++proximoNumero` is `int?` too. The result still falls back to 1 when there are no terms, and otherwise returns the highest number plus one.

The same wrong name appears in the other views: the sessions view, the authors view, the document-template view, the author picker and the generic search view. I'll fix those comments too. Where code compares TipoAutor against a literal 0, I'll compare against TipoAutor.Todos instead. That is probably the zero value, so behaviour should not change, but I'll confirm the enum value before relying on it. I'll also rename `roadList` to `assinaturaList` and `texem` to `item`, since the old names say nothing about what they hold. No behaviour changes are intended. With an empty table the next-legislature number should still be 1, and with a highest of 17 it should still be 18.